The tile layout code has two small readability problems. ArrangeLocationOfAllControls allocates a throwaway UserControl for a temporary variable that is only ever reassigned. The scroll handler stores the selected page in a variable whose name suggests a count of pages. Both should say what they mean, with no change in behaviour.

In ArrangeLocationOfAllControls, userControlTemp starts out as a new UserControl. That allocates a real WPF control which is probably overwritten before it is read. I want to drop the initializer and leave only the declaration. The compiler's definite-assignment check will then prove that every read comes after an assignment. If it flags a use, that shows a path where the compiler cannot prove an assignment comes first, and I need to look at the loop body before going further. Creating a UserControl is not free, and this method clears and rebuilds StaticTools.listPositionOfTiles, so it probably runs on every rearrangement.

In scrollViewerControl_ScrollChanged, nNumberOfPageNumbers holds the rounded ratio of HorizontalOffset to ScrollableWidth, which is 0 when ScrollableWidth is 0. It is passed straight to SetSelectPageNumber, so it is the selected page index, not a count. I am renaming it to nSelectedPageNumber. The existing comment says only pages 0 and 1 are ever reported, and I am leaving that behaviour alone. Nothing outside the method uses the local, so no other code needs changing, and a build is enough to check both edits.